The menu's opening sequence repeats the same three-step pattern three times: create a one-frame, non-looping frames timer with a delay, start it with a callback, and record it in the open-timer list. This duplication invites a future timer that is started but never recorded, and such a timer would escape cleanup when the panel is purged. The wanted outcome is one consistent way to schedule these opening delays so that every timer is tracked.

Right now the open routine schedules three delayed actions: restoring main panel visibility with mainPanelRecome, showing the two flowers on the enter/exit buttons with coverRecome, and fetching picture-book data with getOneModelBookDataTime. Each one builds a FramesTimer(delay, 1, false), calls Start(callback, null, 1), and adds the timer to openTimers. The blocks differ only in the delay and the callback. The tracking step is the one that matters, because openTimers is what Purge relies on to reclaim timers. That step is easy to forget when someone copies one block to add a fourth delay.

I'm pulling the pattern into a small private helper that takes the delay and an Action callback, builds the timer, starts it, and adds it to openTimers. Its doc comment says why the list matters. I'm not making it a general utility, because these three timers share an identical configuration. The callbacks SetMainPanelRecome, SetFruitRecome and OnGetOneModeuleBookData should each fit the Action parameter as method groups, but I still need to confirm that. Behaviour should not change: all three timers should still start in the same order with the same arguments. A test should check that openTimers holds three entries after opening and that Purge clears them.